When a simulation starts at a StartTime other than zero, the time-series component picks its starting entry as if every entry were one minute long and the series began at zero. For any other spacing or first time stamp it reads the wrong entry, and it can even index past the end of the series. The starting entry should be the one that actually contains StartTime.

Right now Initialise already works out intervallInSec from the first two ZeitReihe entries. But it then ignores that value and sets aktuellerIndex to the integer part of StartTime divided by 60. The cast also binds to StartTime before the division. So the result is only right when entries are exactly one minute apart and the first time stamp is zero. Any other spacing gives the wrong index, and a StartTime beyond the series gives an index past the end.

I'll measure the offset from ZeitReihe[0], divide by intervallInSec, and truncate. Then I'll clamp the result to between 0 and Length - 1. That way a StartTime before the first stamp maps to the first entry, and one after the last maps to the last. I'm keeping the existing assumption of equal spacing and at least two entries. If the first two entries share the same time stamp, the interval would be zero, which still needs a look. Tests should cover a non-60 interval, a nonzero first stamp, StartTime exactly on an entry boundary, and both clamped extremes.